Several read-only values in the game session are reached through parameterless method calls even though they just report state. Examples are the local player's level, an item's name, icon and tags, the camera's transform and position, the current boss, and the biome factors such as burning, range, move speed, density and resistance. Call sites read awkwardly as a result, and the style is inconsistent with other state that is already a property, such as `LocalPlayer.Position`. These accessors should be exposed and used as properties across the codebase. Game behaviour must not change: game-over checks, cell draining, targeting, placement colouring, messages and rendering should all work as before.

In this file, code that needs the local player's group id calls `LocalPlayer.Level()`. That happens in `TriggerGameOver`, in the drain path that returns early for other ids, in the argument passed to `GetCellCount`, in the `PlayerTargeted` recomputation after `ActiveIds.Add`, and in the placement highlight that feeds `IsWalkable`. The dropped-item message calls `Held.Name()`. Both the alpha-effect path and the `SpriteBatch.Begin` path call `Camera2.Transform()`. The placement getter calls `BiomeData.IsBurning()`. None of these calls takes arguments, and each one only reads state, so calling them as methods adds noise and nothing else.

The declarations live in other types. The player, item definitions, the camera, the boss controller and `BiomeData` all need their accessors turned into properties. When that happens, every call site across the project has to drop its parentheses in the same step, or the build breaks. Beyond this file, that covers `UseItem` with `HasTags` and `Tags`, the nudge scaling by `BiomeData.Range`, agent `Id` comparisons, the hero-state and inventory sends, `Camera2.Position` for sound, `BossController.CurrentBoss`, the loot `Icon`/`Name` messages, and the stat scaling by `MoveSpeed`, `Density` and `Resistance`. I also need to update the comment that still says `BiomeData.Range()`. Methods that really do work, or that come in setter pairs like `GetIsActive`/`SetIsActive`, `Summarize()`, `HasHealth()` and `IsAlive()`, stay as methods. The `StringTable` accessors are out of scope too.

I could keep the methods and add property wrappers alongside them. That would leave two ways to read the same value, and the inconsistency would remain, so I'd rather convert each one outright. A property still runs its getter on every access. So `PlayerTargeted`, which the comment says is recomputed on every add, and the transform, which is read once per draw path, keep the same evaluation pattern. The backing getters probably have no side effects, but I should look at each one before assuming so, especially `Transform` and `CurrentBoss`, in case they cache or compute lazily.

The null guards stay exactly as they are. `LocalPlayer != null` still comes before every `.Level` read here, and the null-forgiving `LocalPlayer!.Level` usages elsewhere keep their meaning. `Held` is still checked against null before `Name` is read, and `boss` is still null-checked after `CurrentBoss`. Integer comparisons such as `id == LocalPlayer.Level` and `building.Group == LocalPlayer.Level` compare the same value, so the game-over and early-return conditions are unchanged.

Tests should pin down that behaviour is identical. Game over fires only for a non-sentinel id equal to the local level. Draining ignores other ids. `PlayerTargeted` becomes true once the local id is tracked. Held-item messages still put the name between the two `StringTable` strings. Beyond that, a full build is the main check, because any call site I miss will fail to compile. That failure is helpful, since it points straight to the line that still needs updating.